When a logical license is evaluated, physical licenses that are present but not active, such as expired ones, still count toward what it grants. An expired WLAN option, for example, should leave WLAN off with no type. Only active licenses should contribute.

Right now EvaluateLicenses looks up each key's IPhysicalLicenseInfo. Every non-null license goes into the licenses map with its LogLicProperty value and is merged like the rest. The summary says it takes what each license grants "usable when Active", but nothing in the loop checks State. So an expired or otherwise inactive license still feeds both the feature dependencies and the merge.

The narrowest fix is to require license.State == PhysicalLicenseState.Active in that filter. That way inactive keys never enter the map. I prefer this to filtering later in the merge, because a dropped entry can't take part in the dependency handling either. I'll reword the summary to match. A test should install an expired WLAN option next to a required one and assert that State is false and Property.Value is WLANType.None. The prerequisites check is a separate path and probably needs its own look.